GetAnchors, in the GenGraphicEngine namespace, is hard to read. Its four working locals are named Ov, ov, v and vn. Two of them differ only in letter case: one is the current segment's midpoint and the other is the previous one. That makes the orientation test and the argument order passed to LineAnchor easy to misread, and easy to break when editing. I want the variables renamed to say what they hold (the current midpoint, the previous midpoint, the corner vertex and the next vertex). The function's behaviour, output and signature must stay exactly as they are.

GetAnchors walks the polyline from index 1. At each step v is the vertex at i−1 and vn is the vertex at i. It sets Ov to their average, colour included. From the second step on, it builds a LineAnchor around v from the previous midpoint ov and the current midpoint Ov. TriangleSignedArea decides which midpoint goes first, so every anchor turns the same way. For a closed polyline one more anchor is built at the last vertex, using the closing segment back to Polyline[0].

The trouble is only in the names. Ov and ov differ by one capital letter, yet they play opposite roles. The two branches of each conditional pass them in swapped order, which makes a slip very hard to spot. The names v and vn say nothing about the role v plays, which is the corner the anchor sits on. I'll rename Ov to Midpoint, ov to PreviousMidpoint, v to Corner and vn to Next. These match the existing comments about midpoints and the corner at the last point. I'm keeping it to a rename rather than also restructuring, for example by pulling the duplicated orientation-and-construct logic into a helper. A pure rename can be checked by eye against the old code, and a refactor would mix behaviour risk into what should be a readability fix.

Care points. I have to rename every use consistently in both the loop and the Closed block. The closing block depends on PreviousMidpoint still holding the last segment's midpoint when the loop ends, so that assignment must stay at the end of the loop body. The argument order in each branch must swap exactly as before. The initialisation of PreviousMidpoint to a default VertexColor, the output length L − (Closed ? 1 : 2), and the indices i − 2 and Output.Length − 1 all stay the same. These variables are locals, so no callers need to change. I should still grep the file for any leftover v, vn, Ov or ov I missed.

A test should pin the behaviour down. It should compare the anchors for an open and a closed polyline, each with turns in both directions. That checks the argument order and the interpolated colours of the midpoints. A short open polyline of exactly three points is worth including too, since it yields a single anchor.